Several gameplay and UI scripts, the dialog popup among them, are hard to read because of clutter that does nothing. Plain Unity methods carry attributes with no purpose. Sprite references are cast to Component before their gameObject is read. Values are put in one-use local variables before they are assigned, and some names are unclear, such as a field that stores tenths of a second but is named for milliseconds. I want these scripts tidied so they are easier to read and review. Behaviour must stay exactly the same: portraits, dialog text, tutorials and rewards.

Today the `show` setter and `OnScreenTouch` in DialogPopup are both marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The `System.Runtime.CompilerServices` using directive seems to exist only for those attributes. The portrait logic appears twice, once when the first dialog entry is set up and again in `OnScreenTouch` for `dialogNumber`. Each time it compares the entry's `Side` against the values from `tEmJcLITC8aeWAqhPA.GOZuFrNRq1XKEntOOO.RKjsGMCY9(...)` and then toggles `((Component)actorLeftSprite).gameObject` and `((Component)actorRightSprite).gameObject`. Further down, the loop over `FindObjectsOfType<HeroButton>()` copies each element into a local `item` and only then clears `initHeroButton`.

None of this changes behaviour. The no-inlining hint only guides the JIT. Unity finds its message methods by name, and the setter and the touch handler are called in the normal way, so removing the hint changes no result. The casts are redundant because the sprite types are Unity components, so `gameObject` can be read directly and the compiler picks the same member. The `item` temporary is harmless because `HeroButton` has to be a class for `FindObjectsOfType` to return it. Writing through the array element therefore changes the same object as writing through the local copy.

I thought about going further and pulling the duplicated left/right/none portrait switching into a shared helper. The two copies differ slightly, though. Only the first one carries the comment about mirroring the right portrait, and merging them is a structural change rather than a tidy-up. I will keep both blocks in their current form and order: each side branch activates one sprite, deactivates the other, then sets `mainTexture` and `MakePixelPerfect`, with the right branch also setting `flip` first. That keeps the review a straight equivalence check. I will also leave the `RKjsGMCY9` lookups exactly as they are, because what those calls return is unclear to me.

Before I remove the attribute, I need to check that nothing depends on these methods keeping their own stack frame. Code that inspects `StackFrame` or the calling method would be affected. Such reliance is probably absent, but I should search the project to confirm. I can only drop the using directive if nothing else in the file needs that namespace. The comment about setting the flag only after everything is filled in must still be accurate afterwards, so that ordering stays as it is.

The same noise appears in many other scripts, and I will clean them in the same pass. `GameSystem_SpecialMode`, `RBScreen`, `UIElements`, `ThrowThing` and both `LevelManager` partial files carry the same attribute on methods such as `Start`, `Update`, `Awake`, `InitLevel`, `InitPreferences` and the reward getters. `displayMiliseconds` actually holds `timeLimit * 10f % 10f`, which is tenths, so I will rename it `displayTenths`. In `ThrowThing`, `value` becomes `distance`. One-use locals such as the tablet label text, the tutorial message strings and `activeScene` can be inlined without changing what runs or in what order. The `"Menu"` check and the comment about `FindObjectOfType` possibly returning null stay as they are.

The change has to be behaviour-preserving, so a test should fix the visible outcomes. A dialog whose side matches the left value should show only the left sprite. One matching the right value should show only the right sprite, flipped horizontally. Any other side should hide both. Tapping should advance the dialog and update `actorText`. After the path that walks the hero buttons, every `HeroButton` should have `initHeroButton` set to false. For the special mode, the time-limit tablet label should keep its minutes:seconds:tenths format, and each tutorial popup should still appear only once per PlayerPrefs flag.